Under Mono the script editor misbehaves: find, replace and go-to-label locate text but never select it, and Cut and Copy stay disabled after text is selected with the keyboard or mouse. The editor should behave under Mono as it does on Windows.

Under Mono, RichTextBox.Find returns the match position but leaves the selection where it was, and SelectionChanged is never raised. Our find, replace and go-to-label code assumes Find selects the match. The cut, copy and paste items follow SelectionChanged. Rather than patch every caller, I want a RichTextBox subclass for the script box. It shadows Find to select the match and raise the event, and it raises SelectionChanged after key-up and mouse-up, since those are what move the selection by hand. The designer declaration of ScriptRichTextBox probably needs to switch to that type. A failed Find (a negative result) must leave the selection alone.

I am also taking PinToolbarBoxWidth and its two calls out of MainForm's constructor, leaving it as just InitializeComponent. Whether the go-to-line and find boxes still keep their designer widths under Mono needs a check. A test should collapse the selection, fire OnKeyUp and expect Copy disabled. It should then select three characters, fire OnKeyUp again, and expect both Copy and Cut enabled.